The gold terrain digger loses its state when a saved game is loaded. Ownership, soft dirt, geological gold data, painted terrain layers and drill points come back empty or at their defaults. Loading should restore all of them so that dug terrain and drilling progress survive a save and reload.

GoldTerrainDigger appears to write its state out on save. There is an AfterDeserialize override, but the class has no Deserialize override of its own, so nothing reads those keys back in. I'm adding a Deserialize that calls base first, then reads IsOwner, the binary-encoded _softDirt array, the geological gold data string, the packed alphas, and the GoldDrillPoints entries. The geological data is only stored as a string here, probably so AfterDeserialize can parse it once the rest is ready. The alphas have to merge into the terrain's current alphamap rather than replace it, so I fetch the map with GetAlphamaps, run UnpackAlphas over it and write it back.

Each key is optional, but only IsOwner, SoftDirt and PackedAlphas keep their defaults when missing; a missing GeologicalGoldData sets the string to null and the drill point list is cleared regardless. Drill points are numbered GoldDrillPoints0, 1, and so on, and reading stops at the first gap. I clear the list first so a reload doesn't duplicate points. The key names must match the serializer exactly, so that still needs a check. A round-trip test should save and reload a digger and confirm that soft dirt, alphas, ownership and every drill point come back unchanged.